The secondary diagnostics panel is taller than it needs to be. The grid and the Add and Delete diagnostic buttons under it stretch down the tab, which wastes vertical space and can push the buttons out of view on smaller layouts. The grid should be shorter, with the two buttons moved up to sit right below it so the section stays compact and its controls stay visible.

In the designer setup, gridControlSecondaryDiagnostics sits at (3, 6) with a size of 722 by 232, so its bottom edge is at y 238. buttonAddDiagnostic at (8, 244) and buttonDeleteDiagnostic at (125, 244) sit just below it with a 6-pixel gap. I want to cut the grid height to 165, which puts its bottom at y 171. To keep the same 6-pixel gap, both buttons move to y 177. Their x positions and sizes (111 by 28 and 128 by 28) stay as they are, and so do the tab indexes and the data binding to bindingSourcePIDDiagnosticsList.

I am editing only these fixed coordinates and leaving the docking and anchoring approach alone. The rest of this form uses absolute Location and Size values, and moving only this section to anchors could change how the surrounding controls lay out. It still needs a check whether the container holding these controls has its own height, or whether controls below it depend on the old 272 bottom edge, since that container may also need to shrink. The best test is to open the form at its default size and confirm the grid shows rows, the buttons do not overlap it, and nothing is clipped.